The test comments point into CintaMain's partial-class files by bare numbers such as ".9:290" and ".3:289". A reader cannot tell which file ".9" or ".3" means without a lookup. The references should name those parts by what they contain, across the test suite and InputPTW's documentation, so the cross-references can be followed directly.

Comments in ShotTests, and in the other test and input files, cite CintaMain source locations as ".9 EscapeUpdate", ".9:290" and ".3:289". The number after the dot names one of CintaMain's partial files, and the number after the colon is a line in it. The bare number gives no hint of the file's content. I'm switching to descriptive part names: ".9" becomes ".UpdateYTeclado", ".3" becomes ".MainYEventos", ".13" becomes ".CargarFichero", ".4" becomes ".VistasYEscena", and ".5" becomes ".StartYColocarObjetos". In ShotTests that means the Escape helper's comment, which uses .UpdateYTeclado EscapeUpdate and :290, and the AmetralladoraDispara comment, which cites .MainYEventos:289.

I keep the line numbers exactly as they are. This is only a rename, so the lines should still point at the same code, though that assumption deserves a quick check against the renamed files. The same substitution has to be made everywhere the old form appears: PlayModeTests, InputTests, Game, and InputPTW's header and XML doc. The mapping must stay consistent throughout, with .9 always becoming UpdateYTeclado. Only comments change, so there is no behaviour to test. It is enough that the project builds and a search finds no ".9:" or ".3:" CintaMain references left.